Shapefile import is moving from the old Layer2 API to ValneBex.GisVer.Lay, and a shp object now has to become an ObjDat with its attribute fields attached. The extended-data class cannot yet be built straight from a shp VerObj. It should take that object's fields, limited to a caller-supplied set of names, or all fields when no names are given, so imported shapes keep their attributes.

ObjZD already has constructors that build xdat from other sources, and a private helper, IsProNameInList, that returns true when the filter array is null. Today that helper takes a ValneBex.GisVer.ZdRecord. The new ObjDat constructor for a VerObj will call new ObjZD(vo, nameFilter, this), so I need a matching overload. It sets Text to empty, starts xdat as an empty list, returns early when vo.zd or vo.zd.zds is null, and otherwise adds one ZDdat per ZD whose name passes the filter. Each ZDdat takes its name and value from the field, and its type goes through ZDdat.ToCadCode.

I'm changing IsProNameInList to take ValneBex.GisVer.ZD instead of keeping both signatures. Anything else that still calls it with a ZdRecord needs a look and should probably move to ZD too. A test should check three things: a null filter keeps every field, a filter keeps only the named fields, and a null zd or zds gives an empty xdat rather than throwing.